The hand-written render-tree code in the client UI components uses opaque lambda parameter names like __value and numbered __builderN. These are hard to read and review. Descriptive names would say what each callback value or captured reference is, with no change in behavior.

In this modal, two lambdas use the name __value. One is the ValueChanged callback on the search field, which assigns the typed text to _searchText. The other is the component reference capture at sequence 46, which casts to MudDialog and stores it in _dialog. The same double-underscore name stands for a string value in one place and a component instance in the other. A reader has to look at the call site to tell which. Other components in the project follow the same pattern, along with nested __builder2/__builder3 names, so the fix is a consistent rename across files.

I rename the callback parameter to value and the capture parameter to reference. That matches the names used in the grid view. Sequence numbers, component parameter names, casts and targets stay untouched, so rendering and diffing are unaffected. This is a pure rename, so no new test is needed. The existing component tests and a clean build should confirm that behavior is unchanged.